The camera config script is hard to read because of unclear local variable names. The array of sibling MonoBehaviours on the GameObject is called `brain`, and the located `TorradorVrManager` is called `mmvmgr`. Please rename these locals so the code says what they hold. Keep the behaviour exactly as it is: disabling the other components in OnEnable and the VR/non-VR FOV checks must not change.

In OnEnable, `TorradorCameraConfig` fetches every MonoBehaviour on its own GameObject. It stores them in a local called `brain`, returns early if there are none, and disables each enabled one that isn't itself. Later it finds the `TorradorVrManager` via FindObjectOfType and stores it as `mmvmgr`. It then branches on `CurrentVrPlatform` against `VrPlatform.NONE`, combined with `vrDependentFov > 0` or `nonVrDependentFov > 0`. Neither name describes its contents: `brain` reads as if it were one specific component, and `mmvmgr` is an unclear abbreviation. I'll rename them to `behaviours` and `vrManager`. I'm keeping them as locals rather than promoting anything to a field, so the FindObjectOfType lookup and its timing stay unchanged.

This is a pure rename, so every condition and every reference to these locals has to be updated consistently. The checks stay as they are: the null-or-empty test, the `!= this` guard, and the two platform comparisons. The FOV branches are currently empty, and they remain that way. A null `vrManager` would still throw exactly as `mmvmgr` did. That's out of scope here, but it's worth a later look. The related cleanup in SyncPositionWithMainCam is a similar tidy of a neighbouring script. No new test is needed beyond confirming it compiles and the scene behaves the same.